The mercenary room popup will not compile. It still names the item row type as nested inside ItemInfoLoader, and the loader no longer declares that type. Mercenary upgrade and the per-slot item lookup need to build again, with no change in behaviour.

In two places PopupMercenaryRoom declares its lookup result as ItemInfoLoader.ItemInfo: in the upgrade path and in the per-mercenary loop near line 401. Both places call find_item_by_id(userData.id, "Mercenary") and read info.id. The loader now declares no nested type. The item row is a top-level struct, _ItemInfo, and find_item_by_id returns it directly, so the old qualified name no longer resolves. The simplest fix is to change the declared type at both call sites. An alias or a wrapper would only hide the rename.

Nothing else in these methods changes. The lookup still returns a default row with id 0 when no row matches, so the existing itemIndex <= 0 guards still catch mercenaries that have no item. Other files that use the old nested name probably need the same edit, and I should search the project for them. I should also check that the upgrade path still rejects a unit with an unknown id.